Tips no longer build against the current `Objective` constructor. Its boolean parameters now have different names, and `Tip` still uses the old ones. Tips never shown before must still be forced into the HUD, and must be forced in again after a load.

`Tip` builds its `Objective` with named arguments in two places. On creation it passes `alwaysShowInHUD: !HaveShown(definition)`. In the post-load path, guarded by `!destroyed`, it passes `alwaysShowInHUD: true`. The `Objective` constructor now names that flag `firstTime`, so both call sites fail to compile. `TipObjective` has the same problem: it also uses `initiallyComplete`, which is now `complete`, so I'll fix it alongside.

I could drop the names and pass the flag by position. But that would leave a run of unlabelled booleans, and it would break quietly if the parameter order ever shifts. Renaming keeps the intent readable. The values stay exactly as they are: a not-yet-shown check at creation, and `true` after load.

A check should cover three cases:
- A new tip appears in the HUD.
- After a load, the tip is forced back into the HUD.
- A destroyed tip or objective does not reappear.